The character backup form is hard to read and maintain. Its database client fields, event handlers and helper methods have names that say nothing about what they do, such as `object_0`, `method_15`, `c_KeyDown` and a handler called just `a`. Several fields look unused. Many calls add casts the code does not need. Anyone changing the clone or restore flow first has to work out which client points at which database. I want the form's code to say what it does, with unused members gone and no change in behaviour for clone, restore, search or backup clearing.

The form keeps three `SqlSugarClient` fields whose doc comments are the only clue to their roles. `object_0` is the game database used during a clone. `object_1` and `object_2` are the game and backup databases used during a restore. The clone and restore code then reads them through casts like `(SqlSugarClient)(object)this.object_1`. Those casts are noise, since the fields already have that type. I'll rename them to `cloneDb`, `restoreGameDb` and `restoreBackupDb`, so each call site shows which database it touches. The restore path matters most here, because it reads from one client and deletes and inserts through the other.

Beyond those fields, the class declares `stateObject1`, `stateObject2`, `stateObject3` and `barButtonItem1` as plain `object` fields. Their purpose is unclear, and I find no use for them. Before deleting them I'll search every part of this partial class, the designer code included, to confirm nothing reads or assigns them. The same goes for the local `sqlSugarClient_0` in the restore-avatars method. It casts the clone client `object_0` and is never used, so it only invites confusion about which database the restore touches. Dropping it changes nothing at runtime.

The constructor wires the search box handlers with casts to `ButtonEdit` and `Control`, and sets `IsCharacBackups` through casts to `CharacGridEx`. The same `CharacGridEx` casts are repeated across the clone, delete and restore code. I'll drop them all. That only compiles if `TextSearchA/B/C` are declared as a `ButtonEdit` type and `GridA`, `Grid_B` and `characGridEx3` as `CharacGridEx`, so I'll check the field declarations first. The `(IDisposable)` cast in `Dispose` goes too, assuming `components` is the usual `IContainer`.

The handlers get names that match their controls: `TextSearchA_ButtonClick`, `TextSearchA_KeyDown` and `TextSearchB_ButtonClick`. `method_15` becomes `ShowCharacList`, since it binds `characList` to `GridA`. `method_16` becomes `DisableBackup`, since it turns off `BtnBackups`. The restore helpers become `RestoreInventoryAsync`, `RestoreCargoAsync`, `RestoreAvatarsAsync`, `RestoreCreaturesAsync` and `RestorePostalAsync`, and the clone's inventory step becomes `CloneInventoryAsync`. Each rename has to be made at the declaration, at the constructor subscription or `MethodInvoker`, and at every call site in the other partial files. The load-handler comment that still points at `method_1` should name `InitBackupTables` instead. I'm renaming rather than wrapping or aliasing, because these are private members and a second layer of names would just add clutter.

Nothing in this should change behaviour, so the first check is a clean build with no leftover references. After that, I'd exercise each path by hand or with a test. Searching with Enter or the button should fill grids A and B. Cloning should go through `cloneDb`. Restoring should read the backup rows from `restoreBackupDb` and write them into `restoreGameDb`. Deleting a backup should still remove its row from the third grid, and clearing backups should still empty that grid. A failure while creating the backup tables should still disable the backup button.